The Texas family of poker games (Hold'em, Crazy Pineapple, the Omahas, More Irish, Kings Play and Step Pyramid's dealer's choice) has no working server engine. Only TeenPattiEngine exists. That engine already handles the room, player stats, pots, side pots, rake, winnings and card drops, which are the same things these games need. A new engine for the Texas family should reuse that shared machinery rather than copy it. That is not possible today, because TeenPattiEngine keeps its state and helpers closed to anything outside the class. Open it up so a derived engine can build on it.

TeenPattiEngine keeps its core fields private or at default (private) access. These are the message sender, the Room, the PlayParam, the card deck, the state machine values mState, mStateTimer and mMoveTimer, the GameState, the pot and the rake. The helpers that work on them are private too: InitPlayerPlayStats, SetupCardDrop, VariableInitRound, CreateAndAddNewSidePot, NextValidPlayer, CollectPlayerStats, CalcMatchedBets, CalculateSidePotRake, UpdatePlayerWinnings, UpdatePlayerPlayStats and AutoCardDrop. A subclass can call Init and Update, but it cannot drive the state machine itself or reuse the side-pot and rake logic.

The Texas engine I am writing inherits from TeenPattiEngine. For states 0, 2, 14 and 11 to 13 it defers to base.Update. It runs its own states 1, 3 and 4 and the betting rounds. In those states it has to decrement mStateTimer, set mState, call CollectPlayerStats and read mGameState.mActivePlayerNum. It also has to call mMessageSender, read mRoom and mPlayParam for the blinds, and call InitPlayerPlayStats before dealing. Later it needs the pot, side-pot, rake and winnings helpers at showdown, plus the card-drop helpers for Pineapple and More Irish.

I considered two other routes. One is to copy the shared code into the new class, which would give two divergent copies of the rake and side-pot math. The other is to pull the shared code into a common abstract base, which would be a large restructuring of a class that works now. Widening access from private to protected is the smallest change. It leaves TeenPattiEngine's behaviour untouched: no logic changes, and only the access modifiers on these members move. mConfig stays private, and mAllowedMoves is already public. The subclass hides mAllowedMoves with its own type through `new`, because Teen Patti's TPAllowedMoveData does not fit betting moves.

Some edge cases come from how the subclass overrides. Init and Update are hidden with `new`, not overridden, so dispatch depends on the static type. Callers must hold the engine as TexasVariantsEngine or call it through IGameEngine. The subclass re-declares IGameEngine for exactly this reason, and I should check how the room creates and stores engines. A base method that writes to the base mAllowedMoves will also not see the subclass's hidden field. Any base state I defer to should therefore not rely on it for Texas games, and that needs a look. A few of these members had no access modifier at all. Those are the fields mState, mStateTimer, mMoveTimer, mGameState, mPot and mRake, and the methods InitPlayerPlayStats and AutoCardDrop. Making them explicitly protected is the same widening.

I also have to check whether the base helpers assume Teen Patti specifics, such as seen/blind players in CollectPlayerStats or Teen Patti hand comparisons in UpdatePlayerWinnings. If they do, the subclass must call them only where those assumptions hold. The new GenPokerEval handles the five-card evaluation and the Hi-Lo split. The winner list the base consumes must still be filled in the shape it expects.

Tests should pin down two things. First, TeenPattiEngine behaves exactly as before: a full Teen Patti round gives the same pots, rake and winnings. Second, a Texas game drives the shared helpers correctly. With fewer than two active players in state 1 or 3, mState returns to 0. Side pots from an all-in are built through CreateAndAddNewSidePot and raked through CalculateSidePotRake. NextValidPlayer skips folded and empty seats for blind and action order.